When the manager settings are loaded at startup, the COM timeout value is read but not applied to the serial port. Until the settings are changed, the port keeps its default timeouts. The saved ComTimeOut should take effect on the port as soon as it is loaded.

While loading the settings, the code parses ComTimeOut from the settings element and stores it in the field and in fm2.ComTimeOut. The comment there says the serial port timeouts are only set from it in ChangeManagerSettings. So right after startup, serialPort1.ReadTimeout and WriteTimeout probably stay at their defaults rather than the user's saved value. The configured timeout only takes effect once the settings are changed. Any communication before that ignores it.

The smallest fix is to assign ComTimeOut to both timeouts right after parsing it, in the same load path. ChangeManagerSettings keeps doing the same when the value changes. I'll reword the comment to say the timeouts are set both here and there. I should still check that setting these properties before the port is opened is fine, and that a zero or odd saved value is acceptable to the port. A test should open the form with a known ComTimeOut in the settings and assert that serialPort1's read and write timeouts equal it without any settings change.